If the print preview is still open when I place an order, the cart keeps showing the spread without its order button and cover options, so I can't go on with the order. After an order, a new preview should show the spread again, not the order screen.

Both routes into the cart in Form1 set CaptionAreaFlag and savelf, then call cart.Show(). When the cart is already open from a preview, Show only brings the existing window forward. The code that lays the cart out for the current mode (probably its Load handler, which reads CaptionAreaFlag) does not run again, so the cart stays in whichever mode opened it first. I could give the cart a public refresh routine and call it from both buttons. The smaller fix is to call cart.Close() before each cart.Show(), so every open rebuilds the cart from the current flag. This relies on the default cart instance being created again after it is closed. That probably holds for the Forms accessor, but I still need to check it. Closing a cart that is not open should do nothing.

The order test should open the preview with dsent first and then order with GcShapeButton21. It should then assert that Button5, CheckBox1 and CheckBox2 are visible and that PictureBox1 holds the 200×100 cover image. The existing flow continues from there. At the end, a second dsent click should leave Button5 hidden and PictureBox1.Image empty, which proves the switch works in both directions.